Some variable names across the game scripts are unclear or unprofessional. In the in-game menu, the cached UI camera is called `newUICamera`, even though nothing about it is "new". Elsewhere there are names like `shit` and `xform`. These names should plainly say what the values are, so the code is easier to read and maintain. Behaviour must not change.

In MenuInGame, the `newUICamera` field lazily caches the result of `FindObjectOfType<UICamera>()`. When the screen size changes, the code uses its camera to turn the pause button widget's world corners into a screen rect. The "new" prefix suggests some old camera or a replacement, and neither exists. I'll rename the field to `uiCamera` and update the null check, the assignment and the two `WorldToScreenPoint` calls. The logic, including the corner indices and the `pauseButtonScreenRect.Set` arithmetic, stays exactly as it is.

MenuInputOptions declares an identical field with the same lazy lookup, so it gets the same name for consistency. The same cleanup covers the position temporaries in GamePlayer and GameJet, which become `position`. These are private fields and locals, so they are probably not serialized and are not referenced outside their classes. Even so, I still need to check the other scripts for further uses. There is no runtime change to test beyond confirming that the project compiles and the pause button hit rect still lines up.